While polling a UWA firmware upgrade, the progress result and the decision to close the admin handle both treat OK_REBOOTING as the upper bound of a still-running upgrade. Status codes that sit between OK_REBOOTING and WRITE_OK are not errors. Today those codes are reported as not in progress, and the handle gets closed mid-upgrade. Those non-error states should count as in progress, and the handle should stay open for the next poll.

The poll currently builds UpgradeUwaFirmwareProgress with "in progress" true only when firmwareUpgradeStatus is above PROG_RESULT_OK and at or below PROG_RESULT_OK_REBOOTING. The finally block uses the same boundary: it calls Admin.AdminClose when upgradeCommand is 2, when the status equals PROG_RESULT_OK, when the status is above PROG_RESULT_OK_REBOOTING, or when ret is above 127. PROG_RESULT_WRITE_OK is the last code that is not an error. Any non-error status ordered above OK_REBOOTING is therefore wrongly read as finished or failed, and the handle is dropped while the device is still working. I move both boundaries to PROG_RESULT_WRITE_OK and update the comments. Keeping the two checks in step matters. If I widened only the progress flag, callers would keep polling on a handle that had already been closed.

This relies on the enum being ordered: OK, then the in-progress codes through OK_REBOOTING and WRITE_OK, then error codes. I still need to check the FirmwareUpgradeStatus definition to confirm that WRITE_OK really is the highest non-error value, and that nothing after it is benign. A test should feed statuses just below, at, and just above WRITE_OK. It should assert that the in-progress flag is true and the handle stays open at WRITE_OK, and that the flag is false and the handle closes one code above it. Status OK and ret above 127 should still close the handle.